The DAO methods for inserting, updating and looking up records, such as the ProdutoEan ones, require a SqlTransaction on every call. That forces callers outside a transaction to pass null explicitly. Callers should be able to leave the transaction out when they don't need one, across all DAOs.

Right now InserirRegistro, AtualizarRegistro and LocalizarRegistro in the ProdutoEan DAO take SqlTransaction Tran as a required parameter. The sibling DAOs follow the same pattern: ProdutoPromocao, FormaPagamento, Terminal and others. Any caller without a transaction has to write null by hand. I'd rather make the parameter optional with a default of null than add overloads without it. Overloads would double the method surface in every DAO, and the default keeps one signature that existing callers still satisfy.

Each method body presumably already copes with a null Tran when it sets the command's transaction, but that still needs a check, because a null Tran would now be the common path. The change has to cover every DAO together so the calling convention stays uniform. A test should call each method with and without a transaction and confirm both succeed against the shared connection.